On the lobby's meteor screen (management tab), tapping a meteor opens its info window with the sell price. Selling it from there, through the window's gold-sell button and then the sell confirmation, does not work end to end: the meteor stays in the screen's list after the sale. The list should drop the sold meteor at once, and the account and the server should agree that it is gone and that the character has gained the sell price in gold. Players should not see a meteor they have already sold.

Right now the meteor-screen test only checks the info window. It taps an unequipped meteor in `meteorListManager.listController`, then checks that `popupMeteorInfo` is active, that `sellLabel` shows `MeteorSellPriceList` for the meteor's grade, and that the equip button shows while the unequip button is hidden. Nothing presses the sell button. After a delete, `DeleteItemAfter` only tells `InventoryManager` that the inventories changed. The meteor screen keeps its own list, so a sold meteor probably stays in it until the screen rebuilds.

The fix is in `DeleteItemAfter`. When the deleted item's `InvenType` is `METEOR_TAB` and `UIMeteorManager` is initialised, it calls `UI_ResultItemSell` so the meteor screen fetches its list again. I could instead have the sell popup refresh the meteor screen directly. But the delete path is where every sale ends, so hooking it there covers any route that removes a meteor. The `IsInit` guard keeps sales made from the inventory screen, where no meteor screen exists, from breaking.

The test should go through the real UI, not call handlers directly. That matches how the other screen tests now click through arrows, combine buttons and popups. It clicks `buttonArr[5]`, the gold-sell button, and then `Button_Sell` on `screen.popupRequestSell`. Before clicking, it records the player's gold and parses the price from `sellLabel`. I switch the meteor from 1033 to 1036 (Work_Meteor_Special_Low), which is also unequipped. I still need to check that selling it goes straight through without the extra rare-grade message box that the inventory sale has to answer with yes. I also need to check that no other test in the class relies on 1036 still being there.

After the sale, the test should check four things. The meteor is no longer shown in the list controller. `Slot(METEOR_TAB, 1036)` is null. The server account's `meteorList` no longer has id 1036. Both `PlayerManager.Instance.gold` and the server character's gold equal the old gold plus the price. Checking client and server gold together catches a sale that updates only one side. The test's name and comment grow to say the sell button sells the meteor.